In the Organise Bookmarks window, renaming or deleting a bookmark or a folder acts on the shared bookmarks file without regard to whose rows they are. When another user of the same install has a bookmark with the same name and URL, or a folder with the same name, that user's entry can be renamed or deleted instead of, or along with, the current user's. Renaming and deleting here should only ever touch the signed-in user's own bookmarks and folders. Other users' entries must stay exactly as they were.

In frmOrgFav, the bookmark rename and delete paths reload the favourites XML and walk every folder element and every bookmark inside it. They pick the first bookmark in each folder whose "name" equals the tree node's Text and whose "url" equals its ToolTipText, then Exit For. The folder rename path sets "folderName" on every folder element whose name equals the old label. The folder delete path removes any folder element whose name matches the selected node. None of these looks at the row's "UserName" attribute, yet the file holds rows for every user. The window only lists the current user's entries, but the write-back matches on name and URL alone, so it can hit someone else's row. With bookmarks, Exit For leaves only the inner loop, so the first match in each folder is hit, and any of those may belong to another user.

The fix is to add one more condition to each of the four matches: the row's "UserName", decoded with the existing dUserNameXml helper, must equal My.Settings.CurrentUser. Reusing that helper probably keeps the comparison in line with how the rows are read when the tree is filled, so I add no second way of interpreting the attribute. Tracking the owner on each TreeNode would spread the change much wider for the same result. The outer condition that tests folderName as both non-empty OrElse empty always passes. It is not what causes this bug, and I leave that condition as it is.

Some edge cases still need a look. A row with no "UserName" attribute gives an empty string, and I should check what dUserNameXml does with that input. Folder rename still rewrites every folder with the old label, but now only among the current user's folders. The tree-node removal in the two delete paths now happens only when an owned row matches, which I think is right. The other places that read or write this file probably filter the same way already, and I should confirm that.

A test should add a bookmark and create a folder as the current user, then put rows with the same name, URL and folder name into the file under a different encoded user name. It should then rename and delete through the organiser dialog. Afterwards the current user's rows should be changed or gone, and the other user's rows should be untouched.